Starting an audio connection right after the A2DP service is created fails. The A2DP and headset profile proxies are delivered later through a listener, so an early Connect hits a null proxy and crashes instead of waiting. A cancelled device discovery also surfaces as a wrapped exception rather than a plain cancellation, and disposing the service leaves both profile proxies open. A Connect made right after startup should wait for the proxies and finish connecting the headset. Cancellation should end Connect cleanly, and Dispose should release everything the service acquired.

The constructor requests the A2DP and headset proxies, and the listener fills in _a2dpProxy and _headsetProxy some time later. The retry loop in Connect runs up to 12 rounds of 2.5 s each. In every round it calls GetConnectionState directly on both proxies, and Disconnect calls Disconnect on both. So any call made before the listener has fired throws a NullReferenceException. Right after startup that window is real.

I don't want to add a separate wait-for-proxies step. The loop already polls and re-requests any profile that has fallen back to Disconnected, so a proxy that is still missing can simply be skipped in that round and picked up in a later one. I'll switch to null-conditional calls. The state then becomes nullable, and a null state never equals ProfileState.Disconnected, so the Connect call is skipped until the proxy arrives. Disconnect just skips a proxy that isn't there. If a proxy never arrives within the rounds, the loop ends with _a2dpDevice still null. I should check that whatever follows the loop reports that sensibly.

Dispose currently unregisters only the receiver and never closes the profile proxies. It should call CloseProfileProxy for both profiles on the adapter. That needs the underlying IBluetoothProfile, so the proxy wrapper has to expose it through a Profile accessor. When a proxy never arrived, the null-conditional passes null, and it's worth confirming that CloseProfileProxy tolerates a null proxy. I'll update the constructor summary so it says the proxies and the receiver are kept until Dispose.

In the discovery wait, reading discoveryTask.Result after cancellation throws an AggregateException. Awaiting the task instead throws the cancellation itself, which ends Connect the way callers expect.

A test should start the fake phone with a bonded headset and request a new IA2dpService instance. It should call Connect immediately with no cancellation and wait until the task completes. Then it should assert that the task has no exception and that the headset reports audio connected.